The test methods carry prefixes like J1_, J4_, J9_ and J22_ in front of descriptive names, and some comments cite the numbers too. The prefixes are opaque: a reader can't tell what J15 means without outside context, and they clutter test runner output. Test names should read as the behaviour they exercise, such as Launch, Pause or Tutorials, consistently across the test classes and in every comment that mentions a test.

In RunTests the [Fact] methods are named J1_Launch, J2_MainMenu, J3_ChooseAMode, J4_PlayARun, J9_Pause, J22_Tutorials and J25_VisualEffectsAndSmallParts. The number prefix adds nothing. The descriptive part already says what each test covers, and the numbers probably point into some outside list of journeys. That list isn't part of the tests, so the prefix is noise. The same scheme runs through StoreOptionsTests, OnlineTests and EconomyTests, so I'll strip the prefix everywhere at once instead of leaving the classes mixed.

The rename is mechanical: drop the "J<n>_" and keep the rest unchanged. I won't rename further, for example to a Method_Scenario style like the GameManager_ tests use, because that would change meaning and make review harder. Two EconomyTests methods share J8. Without the prefix they become AfterACrash_RestartAndHome and AfterACrash_ContinueAndTryMode, which stay distinct. OnlineTests will end up with a method called Facebook. That file also uses FB and Facebook.Unity namespaces, so I need to check nothing resolves ambiguously against the method name. Within StoreOptionsTests and the other classes I'll confirm no two renamed methods collide and none clash with a member of the same name.

Comments also cite the old names. The header comment in OnlineTests lists J15–J19, and the interstitial-cooldown comment in EconomyTests names J8_AfterACrash_RestartAndHome. Both need updating, and I should grep for any other J-number mentions, such as docs or CI filters that select tests by name. No new test is needed. The check is that the suite builds and the same number of facts is discovered and passes under the new names.